Two problems with the MySQL connections. First, a datetime column read through the parameterless `conectar` comes back in a different type than one read through the overload that takes server details. Because of this, synchronising a table with a datetime column silently drops those values.

Second, calling `FecharDataReader` leaves the main connection closed, so later `Execute` or `GetDescricao` calls on the same object fail. Both connection paths should return ordinary `DateTime` values, and closing a reader should leave the main connection usable.

The parameterless `conectar` builds a MySQL connection string with only "Allow Zero Datetime=True". With that option, datetime columns come back as `MySqlDateTime`. The overload sets both "Allow Zero Datetime" and "Convert Zero Datetime", and its own comment admits that only that path converts. The sync code casts the source value to `DateTime` when filling a `MySqlDateTime` destination column, and any value that fails the cast is skipped. So a table read through the parameterless connection loses its dates. I will make both strings use "Convert Zero Datetime=True" alone, so both paths return `DateTime`. I am not adding Convert alongside Allow in the first string, because keeping Allow is what leaves the two paths able to disagree. One edge case: zero dates will now come back converted rather than as a `MySqlDateTime`. The comment in the sync code should then say that `IxnorenSQL` connections return `DateTime`, and that only tables built elsewhere reach that branch.

Separately, `FecharDataReader` closes the reader and then `Ligacao` or `LigacaoMY`, which are the main connections. It should close `LigacaoDataReader` or `LigacaoDataReaderMY` instead; the reader probably runs on those. Tests should pin down three things: after `FecharDataReader`, `GetEstado` is still true and `GetDescricao` returns "Borracha"; a synced datetime keeps its "2012-03-05 14:30:00" value; and the row count is right.